The share service no longer builds against the current WebDAV client API. The depth values and share error codes it uses have been renamed on the client side. The service needs to compile again while behaving exactly as before. Share lookups must still query only the share itself, and each share error must still surface as the same not-found, not-allowed or general WebDAV service error.

Two kinds of call here depend on client names. The first is the single-object property lookups. These are the per-share display-name queries, forced with ToList so the requests are not sent again, and the folder query for a share's path. Both pass Depth.Zero. The second is the error mapping switch, which branches on SharesErrorCode.ShareNotFound, ShareAccessDenied and ShareGeneralError. The client now exposes these as Depth.CurrentOnly, NotFound, MethodNotAllowed and Error. Neighbouring services are moving the same way: Depth.One becomes Depth.Children, MakeCollectionErrorCode.Unknown becomes Error, Features.Share becomes Shares, and FoundObjectType.File becomes Document. So I rename at the call sites instead of adding a local alias layer. An alias would hide the client's vocabulary and have to be kept in sync by hand.

The point to get right is meaning, not spelling. CurrentOnly must still mean "this resource only", so that the lookups keep requesting only the share and not its children. The error mapping has to stay one-to-one. NotFound leads to ServiceExceptionKind.NotFound, MethodNotAllowed to MethodNotAllowed, and Error to GeneralWebDavError, with the messages unchanged. I still need to check whether the renamed enum gained members the switch does not cover. I should also confirm the display-name handling downstream still matches the result shape. A test should pin down two things. The share lookups should issue a CurrentOnly-depth request for each share. Each SharesErrorCode should raise the expected ServiceExceptionKind with its existing message prefix.